In the settings dialog's close handler, some local names are misspelled or unclear. `serverOnStartuo` should read `serverOnStartup`, and `es_ip` gives no hint of its meaning. Please rename these locals so the startup-server check is easier to read and maintain. Behaviour must not change. The same tidy-up of typos and unclear local names is happening across the app.

`ModernDialog_Closed` reads `ServerOnStartup`, `ServerIP` and `ServerPort` from the ini file. It enables the server only when startup is "1", the IP contains a dot, and a port is present. It then compares these against the registry values and rewrites the registry only when something is missing or differs. The logic itself is fine. The problem is the names: the startup flag sits in `serverOnStartuo`, and the registry IP sits in `es_ip`. The prefix "es" is unclear, and the name reads nothing like the `serverIP` it is compared with. I will rename them to `serverOnStartup` and `ip`, which sits naturally beside `port`. Both are locals confined to this method, so the rename is purely textual.

I will leave the condition's structure untouched, including the oddly placed `serverOnStartup != ""` check that follows the port test. I will also leave the ini and registry key strings and the `Convert.ToInt32` port validation as they are. Changing any of those would move this beyond a rename. Other files are getting similar renames, such as `KeyStrnig` and `checkseletDisk`, so each method must rename consistently within its own scope. No behavioural test is needed. A build proves that nothing was missed, and the existing paths for a valid, malformed or unchanged server setting should behave exactly as before.